Callers in 003, 007, 008, 011 and 013 use enum member names that this price-type enum lacks, so they do not compile. The enum needs to accept those names, Normal and the construction-price and expense kinds, without changing the meaning of the values it already has.

Today the enum ends at LimitPriceMin = 7040, with None among the existing members. Callers in 003, listed in the gap list, use Normal for the unset state. They also use names for unit construction price, expense ratio, N_KJSI, N_Taxi, "others" and total construction price, and none of these exist. I am doing the same thing across several Types enums: an alias points at the existing member where the meaning matches, and a fresh value is used only where it does not. Normal therefore becomes Normal = None rather than a new number, so stored zero values still compare equal. The genuinely new kinds get the small numbers 3 through 8. I keep the caller spelling ExpenseRadio as is, even though it looks like a typo of "ratio", so callers bind without edits.

One risk is that 3 to 8 may collide with existing members declared above this point. I need to check that none of those values are already taken, because a duplicate would silently become an alias. Aliases also affect Enum.GetName and ToString, which may return either name for 0. A test should pin Normal == None, confirm each new value is distinct from the existing ones, and confirm that 7040 is still LimitPriceMin.